Two checks in the DAL misbehave depending on input or machine. The schema version check strips the dots from padrao.versao and compares the result as an integer, so a version like 4.1.0 is wrongly rejected. The blocked-hours lookup sends the server time in the local culture's long time format, so on an en-US machine (12-hour, AM/PM) blocking periods aren't matched correctly. Both should work regardless of version shape or culture.

ChecarVersao reads versao from the first row of padrao, removes the dots, and compares Convert.ToInt32 of what remains against 4014. That only works while every part has the same number of digits as "4.0.14". "4.1.0" becomes 410, which is below 4014, so a newer schema is refused. I'll parse the string as a System.Version and compare it against 4.0.14. That orders the parts properly, so 4.0.14 and 4.1.0 pass and 4.0.13 fails. A non-numeric value still throws, and that exception still surfaces as a "Classe DAL" error as before. Padding the parts to a fixed width would be another fix, but it is more fragile.

FindDataBetween passes @hora as dtHoraServidor.ToLongTimeString(). Under en-US that gives something like "3:00:00 PM", which does not compare correctly against the TIME columns horaInicio and horafinal in the BETWEEN. Formatting with "HH:mm:ss" and the invariant culture gives 24-hour text MySQL can compare. This needs System.Globalization. The caller parses GetHoraServidor with Convert.ToDateTime in the current culture, and that probably still needs a look.

The tests should pin down three things. The version check should accept 4.0.14 and 4.1.0 and reject 4.0.13. A blocking period should match only inside its hours while the thread culture is en-US, including hours after noon.